A few methods copy a value into a throwaway local just to use it inside a lambda or a substring call: the cache folder path, each remote file entry, and the path in `GetPath`. These copies add noise. The code should read cleanly, and behaviour must not change.

When loading apps, the loop copies `filepath` into `cacheFolder` before passing it to `LoadAppInfo` through `Dispatcher.Invoke`. `Invoke` is synchronous, so the lambda runs before the loop moves on, and capturing `filepath` directly sees the same value. The ordering comment about `AppSort` still holds. The remote file loop copies `fileinfo` into `file` before `BeginInvoke`. That call is asynchronous, so the copy matters only under the old foreach rule, where one variable was shared across iterations. From C# 5 on, each iteration gets a fresh variable, so `AddFile(fileinfo)` gets the right entry. I should confirm the project builds with C# 5 or later.

`GetPath` copies its parameter into `spath`. Strings are immutable and the parameter is already local, so using `path` directly is the same. I leave that method's existing substring logic and its comments as they are. A test should check that each remote file is added exactly once, with no duplicate of the last one.